Two things go wrong in the fault (DTC) screen. The erase-faults command is never sent when the interface runs in a language other than Portuguese, because the button-text check only matches the Portuguese word. And the duplicate filter compares the wrong field, so repeated ECU fault reports can still pile up as duplicate rows. Both should work regardless of language and report repetition.

The erase path writes MsgsTeste.Denox11MANFalhasApagar only when SerialComPort is open and BTN_TesteStartStop.Text equals the literal "Finalizar". The button's caption probably comes from Traducao.Termos.Finalizar(), so in any other language the texts never match and the erase is silently skipped. I'll compare against Traducao.Termos.Finalizar() itself rather than checking several hard-coded translations, which would drift whenever a language is added. Keying off button text at all is fragile, but swapping to a separate state flag is a larger change than this fix needs.

The duplicate check loops over dataGridFalhas rows and returns if column 1 equals dataSplit[0]. Column 1 holds the DTC, and the DTC is field 1 of the report, so the comparison should use dataSplit[1]. Field 0 never matches what is stored there, which is why duplicates get through. The Value cast to string stays as it is. A test should feed the same report twice and expect a single row.